The production area's free production endpoints under /api/production/free are not yet joined to the test host that stands in for Main. The cost tree, subcontract and costing groups are already checked there. Without the free production group, nobody checks that its routes answer through their own code. They should refuse as the other groups do when no Database section is configured or the scope is foreign. Free production should be covered alongside the other production groups so that a wiring regression in it is caught early.

The test in A5ProductionTests builds a WebApplication on Kestrel at 127.0.0.1 with port 0. It registers CostProductTreeService, SubcontractProductionService and ProductionCostingService as scoped, calls each one's static Map, and sends requests over a real HttpClient. It asserts 409 for reads that need a database, 403 for a save in a foreign scope, and the demo marker for the costing demo read. The free production group is not registered or mapped there, so its routes are never exercised. The test name also lists only the three groups, which would be wrong once a fourth joins. I'll rename it to cover the production groups in general.

I'm joining FreeProductionService the same way the others are joined, with AddScoped plus FreeProductionService.Map(app). That mirrors how Main will join it. Standing up a separate host for one group would drift from that.

The assertions should fix two things. First, GET /api/production/free returns 409 without a Database section, like the subcontracts list. Second, POST /api/production/free/delete with scope "x", an id, a version and confirmed true returns 403. Sending a complete delete body matters: a 403 then comes from the scope being refused rather than from a malformed request. Whether the service checks scope before it touches the connection is an assumption I still need to confirm in FreeProductionService. The existing assertions stay unchanged. The costing prepare check remains the last call before StopAsync.